The tree-editor form in GarviNia no longer builds against the current TelmeDor menu control. Its designer code still uses the old name for the main menu field and the old item-mode names on every VelretorMenuItem. The menu library and the base form now use different names. Sibling forms have the same problem and are being brought in line together. The form should compile again and its menu should look and behave exactly as before: the same items in the same order, the same submenus and the same click handlers. No functional change is intended.

Right now InitializeComponent fills `this.mainMenuNCT` with nine top-level items: New, Open, Save, Save As, View, Add new element, Undo, Redo and Delete. It then configures each `TelmeDor.VelretorMenuItem` through its `Type` property. Leaf items such as mi_New, mi_Undo, mi_AddFixed and mi_NormalTree use `tItemMode.Softkey` and carry a Click handler. The grouping items mi_View, mi_NewElem, mi_Extras and mi_TreeView use `tItemMode.Behavior` and hold child items in their own MenuItems collections. Neither the enum member names nor the field name resolve any more, so the form fails to compile.

The cause is probably a renaming in the menu control's API. The leaf mode is now called `SoftkeyItem` and the submenu-container mode is now `Folder`. The menu field the form inherits or declares is now `mainMenuVELRETOR`, not `mainMenuNCT`. The neighbouring forms point the same way. One of them has the same field renamed and switches `Text` to `Command`. Another switches `LabelKey` to `Normal` and moves some tool-table calls from out to ref parameters. That looks like a coordinated rename across the library and not a local quirk. I still need to check where `mainMenuVELRETOR` is declared, whether on a shared base form or in this form's own field declarations, to make sure the name matches exactly.

I am choosing a one-to-one rename over other options. I could keep the old names alive with aliases or obsolete enum members in the library, but that spreads the old vocabulary and hides the fact that these forms are out of date. I could also rebuild the menu in the designer, but that risks reordering items or losing resource bindings. A mechanical substitution keeps every `resources.ApplyResources` key, every Text string and every event wiring as it is. One odd case is that mi_NewElem is bound to the resource key "mi_AddNew". That stays as it is, and I should not "fix" it here, because the resx entries use that name.

The mapping needs care because it follows each item's role, not just its text. Every item that has child MenuItems must become `Folder`: View, Add new element, Permission (mi_Extras) and Tree View. Every item with a Click handler must become `SoftkeyItem`. If I mapped a container to the leaf mode by mistake, its submenu would probably stop opening. If I mapped a leaf to Folder, its Click handler would probably never fire. mi_Extras and mi_TreeView are not added to the main menu in this block. They are probably attached to `mainMenuOperation` or elsewhere, and that wiring stays as it is.

Outside this form, every other designer file that still uses `mainMenuNCT` or the old mode names needs the same treatment. Any hand-written code-behind that refers to the old field name or compares `Type` against the old enum values needs it too, so a project-wide search for `mainMenuNCT`, `tItemMode.Softkey`, `tItemMode.Behavior` and similar names is required. Since the designer regenerates this code, I should also confirm that the designer opens the form cleanly afterwards and does not strip anything.

To verify, the solution first has to build with no references to the old names left. Beyond that, a check should confirm that the main menu still holds the same nine items in the same order. It should also confirm that each of the four container items reports the Folder mode and keeps its children, and that each leaf reports SoftkeyItem. Invoking a leaf such as Undo or Full tree should still reach its handler. The localized texts should still load from the resources, including for mi_NewElem with its "mi_AddNew" key.